Saving the XML file fails when it is given a bare file name with no folder part. The save should write into the current folder, as a plain relative name normally does, and should not fail with a directory error first.

Right now the save method takes the folder from `Path.GetDirectoryName(xmlfilename)`. For a bare file name that folder is an empty string. `Directory.Exists("")` returns false, so the code moves on to `Directory.CreateDirectory` with the empty string. That call throws instead of returning a directory, so the save never reaches the write, even though the existing comment already admits this path is taken. An empty folder just means the current folder, which always exists, so nothing needs creating.

I will skip folder creation when `xmlFolder` is null or empty and leave the rest alone. `IsNullOrEmpty` also covers a root path, where `GetDirectoryName` returns null. The check on `diNewDir` stays as it is for real folders. A test should save with a bare name and confirm the file appears in the working directory. A second test should check that a missing nested folder is still created.